When the USB hub manager is running but no port is listed, the static hub calls (reading hub data, hub upgrade, Wi-Fi scan, firmware upgrade, getting and setting the Redpine region) throw instead of finishing quietly. They should behave as they already do when there is no manager at all. A firmware upgrade with no hub must report failure with the refused-command code -100 rather than success. Otherwise the hub upgrade screen crashes, or wrongly says "done", when nothing is plugged in.

Each static entry point guards only on `instance == null`. In that case it returns a default result right away: 0, `RedpineRegion.NONE`, an empty scan status, or it simply returns. After the guard it calls straight into `firstConnectedInterface`. That field can be null while the manager exists, for example when `comToInterfaces` is empty because no port is listed. So the call ends in a null dereference rather than in the documented "no USB traffic" default. The fix for `TryGet`, `TryHubUpgrade`, `TryScanForWifiAsync`, `GetRedpineRegion` and `SetRedpineRegion` is to widen each guard to also catch a missing interface. They then give the same result as the no-manager path, and `TryHubUpgrade` still returns without calling `onDone`.

The firmware upgrade path needs different handling. Its early return yields 0, and 0 reads as success to the caller. Sending the no-interface case into that same return would make the UI report a finished upgrade with no hub to flash. Instead I use a null-conditional call on `firstConnectedInterface` that falls back to `Task.FromResult(-100)`, the code of a refused command, so the caller sees a failure. I leave the existing early return and its 0 as they are. A comment at the call site should explain why it is -100 and not 0.

A test should bring up a real `USBHubManager`, clear `comToInterfaces`, wire a `HubFunctions` instance to the manager's coms, and call `UpgradeHubFirmware`. After a tick, the status string must read "Failed..." followed by -100 in decimal and in hex. That pins down both points: no exception, and a failure code rather than success.